The finance tests build their own rows for fixed lookup parameters. These include cheque statuses, GL account types, prompt payment statuses, payment types and GL period statuses. The test database probably already holds these rows, so the tests end up duplicating them with made-up codes and descriptions. Some assertions then check against the invented text, such as "AVAILABLE", and not the real descriptions. The tests should use the parameter rows that already exist, looked up by their numeric value, so that they exercise the same data the application relies on.

Today, tests like ChequeIsChangedAndReadBack and AccountIsSavedChangedAndItsTypeFoundThroughItsGLAccount call AddParam to insert a CHEQUE_STATUS or GL_ACCOUNT_TYPE row with an invented code, such as "AVAILABLE", "VOID" or "BAL", and a number. They then use the returned ID. Other helpers go further and add every status of a group, such as USED, RESERVED, CORRECTED and CORRECTING, only so the set looks complete. This probably creates a second row alongside a seeded row of the same parameter type and numeric value. Any production code that looks statuses up by number could then match either row. It also ties the assertions to fake descriptions: the banking test expects "AVAILABLE" where the real description is "Available".

My fix is to look up the existing row with clsParamVar.GetID, passing the parameter type, the numeric value and ManageParameters.ReturnTypes.NumField1. That is the same way the code under test resolves these statuses, so the tests stop creating rows at all. Looking up by Code with clsParamVar.GetClass is already used in one place, for RECONCILIATION_EXTRA_TYPE. For statuses, though, the application keys on the number, so NumField1 is the right match. AddParam stays where a test really needs a row that isn't seeded, such as TAX, BAS_DEFAULT_TAX and DOCUMENT_REF_TYPE. I need to check each remaining AddParam call against what the seed data actually provides.

The same substitution has to go through the other test classes. That covers BankingTests, PromptPaymentTests and LedgerTests.AddOpenMarch, plus the year-end test in this class, which passes a GL_ACCOUNT_TYPE ID to AddGLAccount. The unused additions, like JOURNAL_TYPE PPAY and the extra status rows, can go. The tests should then assert on the seeded descriptions and on IDs that match the lookups.